The designer files for our forms refer to the custom input controls (the text editor, numeric box, button, combo and date editor) through several different namespace paths. This file uses Cheques.Funciones, and other forms use Cheques.Comunes.Clases, Formularios or CajasDeTextoPersonalizados. These controls should now be reached under the single root Cheques namespace, so every form needs to reference them the same way. Until the references agree, the forms won't compile and the Visual Studio designer can't open them. The layout and behaviour of the forms must not change.

This form's designer code sits in namespace Cheques.Funciones.Planillas. It declares and builds txtCantInicial, txtCodigoEmpleado, btnBuscarEmpleado, txtEmpleado and dtpFecha using fully qualified names such as Cheques.Funciones.txtNumerico and Cheques.Funciones.dtpDateTimeEditor. Other forms point at the same control kinds through Cheques.Comunes.Clases, Formularios and CajasDeTextoPersonalizados. The aim is for the shared controls to resolve as Cheques.txtNumerico, Cheques.txtTextEditor, Cheques.btnButton and Cheques.dtpDateTimeEditor. Once that is true, the Cheques.Funciones-qualified names here no longer resolve.

I'm going to rewrite the fully qualified type names, both in the field declarations and in the matching constructor calls inside InitializeComponent. I won't add a using directive or an alias. Designer-generated code always writes fully qualified names, and the designer would overwrite any shortening the next time the form is saved. Writing Cheques.X directly keeps the file in the form the designer itself emits. I also won't try to shorten anything relative to the enclosing Cheques.Funciones.Planillas namespace, because a sibling Funciones namespace could shadow the names. The Infragistics UltraLabel fields stay exactly as they are, and so do all property assignments and the BeginInit calls.

Every field declaration must change together with its constructor call. A mismatch would not compile if an old type somehow remained, because the field and its constructor would name different types. I still need to check the non-designer partial of this form and its .resx for any typed references to the old namespace. The other forms need the same treatment. A compile of the whole solution is the main check, and after that opening this form in the designer to confirm it loads. Any remaining reference to a Cheques.Funciones control type should then fail to build.